In the French string table, the RIT upper-threshold tooltip still shows the leftover English sentence next to its French translation, and both RIT tooltips contain a stray literal "→" between spacer tags. French players should see only the French text, laid out like the other tooltips.

In AppStrings_FRENCH, the entry for AppStaticConfig_RitMultipleTimes_TableSpecInfo_UpperThresholdToolTipText is built by concatenating several rich-text pieces. Right now it has a transparent size-3 spacer. After that come the English sentence "For a pot size greater than {0}BB…", then a line with a size-2 spacer, a literal "→" and a size-3 spacer, and only then the French sentence. That looks like a translation note ("English → French") that got pasted into the value. The MinPotToolTipText entry has the same stray "size-2 → size-3" start instead of a plain size-3 spacer. The arrow renders as visible text, and the English line gets shown to French users.

I'm fixing this in the data, not by stripping characters at display time. For the upper-threshold entry I drop the English sentence and the arrow line, keeping the leading size-3 spacer, the French sentence and the trailing size-2 spacer. For the min-pot entry I replace the arrow opener with a plain size-3 spacer. Both then follow the same spacer/body/spacer pattern. The {0} placeholder stays once in each string, so formatting is unchanged. A test should check that neither French string contains "→" or the English phrasing, and that string.Format with one argument still works. It is probably worth searching the other language tables for the same arrow artifact.